The app carries leftover clutter that makes it harder to maintain. The Mono runtime check is written out by hand in several forms, even though the controls library already has one. The hand-written data table classes also expose column accessors that nothing uses: code and name columns for customer and supplier groups and their detail tables. This should be tidied up with no change in behaviour on .NET or Mono.

The typed tables dtCustomerGroupDataTable, dtCustomerGroupDetailDataTable, dtSupplierGroupDataTable and dtSupplierGroupDetailDataTable each wrap this.Columns[...] lookups in properties. The ID column accessors are probably used for keys or relations. The code and name ones (CustomerGroupCodeColumn, CustomerGroupNameColumn, CustomerCodeColumn and the supplier counterparts) look like dead surface. I drop only those properties and keep the ID accessors. The columns themselves are built in the constructors, which I leave alone, so any binding or lookup by column name still finds them. Before deleting, I still need to search the project, including designer files and any reflection or string-based binding, for references to these property names. A stray reference by reflection or string-based binding would surface as a runtime fault rather than a compile error.

In the same pass I replace the repeated Type.GetType("Mono.Runtime") checks in the forms with MonoHost.IsMono. That class already computes the flag once, but it is internal to the controls library, so I make it public. At the same time I narrow InitializeEditingControl to internal, so that the only new public surface is the flag. In the frozen-column code, the duplicated LINQ that reads Frozen flags can become one helper shared by the first-column and last-column lookups. A test should pin down that the typed tables still contain their code and name columns by name. It should also check that frozen-column handling and clipboard copy behave the same under Mono.